The image carousel misbehaves after a user drags it by hand. When it next auto-cycles, it moves relative to wherever the drag was released, so slides end up misaligned, half-visible or scrolled past the ends. The idle cycling also keeps going from the old slide index and not from where the user left it, and the indicator dots can show the wrong slide. After a manual drag, the carousel should settle its notion of the current slide on the nearest one. Auto-cycling should then continue cleanly from there.

Right now the auto-cycle computes its target by adding or subtracting `_childWidth` from the container's current `anchoredPosition`. That only works if the container is exactly on a slide boundary. After a drag it usually isn't, so every later step keeps that leftover offset. On top of that, `OnEndDrag` only resets `_timeSinceLastCycle` and `_dragging` before calling `UpdateDots`. It never updates `_currentSlideIndex` or `_slideRight`, so the cycle logic still thinks the user is on the slide they started from. The nearest-slide helper I plan to use also has a bug: it maps slide i to i / children. `horizontalNormalizedPosition` runs from 0 to 1, so the last slide should map to 1, not 0.75 for four slides. Near the right end it picks the wrong index.

My fix makes the cycle target absolute, `-(index ± 1) * _childWidth`, based on the index rather than the current position. Any drift then gets corrected on the next step. `startPos` can still be the lerp origin. In `OnEndDrag` I set `_currentSlideIndex` from `GetIndexFromDrag()`. I also flip `_slideRight` when that index lands on 0 or `children - 1`, which keeps the index inside the range the cycle comment promises. I change the mapping to i / (children - 1).

That divisor is zero when there is a single child, so the new drag handling only runs when `children > 1`. `GetIndexFromDrag` may have other callers that need that guard too, which is worth a look. I should also check that `children` matches `ImagesContainer.childCount`. Tests should cover a few cases. Releasing near each end should give index 0 and the last index, with the right direction. After a drag ends off-grid, the next cycle should land exactly on a multiple of `_childWidth`. The dots should match the index.